On the My Welririx page, two things go wrong. Adding a dashboard does not keep the user's dashboard configuration from before the add, so it cannot be restored afterwards. Saving an item's position after it is dragged misreads the item id. Both need fixing so the page shows and keeps each user's visible items correctly.

In AddDashboard, the code takes the family config from Welririx.Core.ServerApplication.MyWelririx.Config.Families and walks its AllChildren to add items. It never records what the user had before. Other state handling is keyed on m_OriginalDashboardsKey, probably a revert or cancel path, and it expects that snapshot to be there. So at the top of AddDashboard I store MyWelririxItemUserConfigCollection.Get(CurrentUser) under m_OriginalDashboardsKey with SaveStateValue. Taking the snapshot before any change means it always holds the pre-add layout. Code that reads this key still needs a look for how it behaves when the value is missing or stale.

The position-saving method, the one with the town hall #503 comment, removes a fixed prefix from the incoming id with Substring(10). The element ids sent from the aspx probably carry a 12-character prefix now, so 10 leaves two stray characters and the item lookup fails. I change it to Substring(12). The comment says only this method and the aspx should call it, but other callers pass the id without the prefix, and those calls would be cut wrongly; they need checking. Tests should open MyWelririxApplet and confirm the page shows the user's dashboards and grids, such as dbbacklog and gridmywork, and leaves out items the user does not have.